Reading full sessions with a section filter still returns every section of each event, although the caller asked for only some. The returned model should hold only the requested sections, and an absent or empty filter should still keep them all, as callers expect today.

After `context.SaveChanges()`, the method walks over `result` and replaces each event's `Sections` with the same sections ordered by `Letters`. Nothing in that step looks at `sectionFilter`, so a caller passing a filter still gets every section back. That is the bug. Because this pass already runs after saving and only shapes the returned model, it is the natural place to drop unwanted sections. Filtering here changes nothing in what is stored or tracked. Filtering earlier, in the query, could affect what the context loads and fixes up, and the later comments say that fix-up matters here.

The edge cases are a null filter and an empty filter. Both have to keep every section so current callers see no change. Otherwise a section stays when `sectionFilter` contains its letters. The existing ordering by letters should be applied after the filter. The comment above the loop needs updating to describe the filtering as well. A test should create a sample event, add a section "B", call `GetFullSessions(false, ["B"])`, and check that the single session holds only "B".